The crush-bullet hit code compares collider layers against bare numbers (8 for enemies, 13 for crashable environment). Nobody can tell what those numbers mean, and they break quietly if the layer setup changes. Layer checks should read by name, consistently with the other car and weapon scripts.

Right now the crush bullet loops over the overlapped objects and reads each one's gameObject.layer. Layer 8 gets UnitBase.OnHit with the direction, hitForce times HIT_FORCE_MULTIPLER, the weapon's power and Bullet.Type.normal. Layer 13 gets the direction scaled by half of hitForce. The magic numbers are the whole problem. The same raw indices (8, 9, 10, 13) are scattered through the gun raycast, the car's trigger handling and LaserManager. So a renumbered layer would need a hunt through every file, and a missed spot would only show up as hits that stop registering.

I'll point these checks at the named indices in LayersManager: LAYER_INDEX_ENEMY and LAYER_INDEX_ENVIRONMENT_CRASH. I'll do the same in the guns, the car collision handler and LaserManager, so they all share one source. I'm keeping integer comparisons rather than switching to CompareTag or LayerMask lookups by string. That avoids per-hit string work and keeps behaviour identical. The constants must equal 8, 9, 10 and 13 exactly, and that still needs a check. A test should assert those values and that each branch still fires for its layer.